The scripted job test covers only part of the behaviour it should. After the BGM and SE sliders are moved, nothing checks that a fresh boot restores the saved volumes into both the audio engine and the slider positions. Opening prefecture info also needs a redundant hover before the area click. And the land-battle screen's HP column is never checked once combat starts. I want the test to show that volume settings survive a restart, that a single area click opens prefecture info, and that the land-battle HP column shows the expected values.

Right now the test sets the sliders to 0.25 and 0.5 and asserts that MasterAudio.PlaylistMasterVolume and MasterAudio.MasterVolumeLevel follow. That only proves the sliders drive the audio engine live. It does not show the values are kept. To cover persistence I reset both MasterAudio values to 1f, call Player.Boot(), and assert the two sliders come back at 0.25 and 0.5. Resetting first matters. Otherwise the sliders could just read the unchanged in-memory audio levels and the check would pass without anything being persisted. Restoring the slider values is a reasonable proxy, since the sliders are what the player sees. The boot path probably has to read stored settings and push them into the sliders before the UI appears. That startup code still needs a look.

The prefecture-info step currently does "hover 高知" before "area 高知". I want "area 高知" alone to be enough. That probably means the area command, or the click handling behind it, has to do whatever the hover was setting up, most likely selecting or highlighting the area. The help text and 県名 title assertions stay as they are, so they check that the single click still reaches the same state.

In the Naruto defence I split the battle sequence so I can assert right after "click 戦闘開始ボタン". The Text陸戦PHP content should be "HP\n100\n20\n10\n20\n0\n150". That pins the per-unit HP values and their order, including the 0 entry. The rest of the sequence and the final check that 鳴門's z支配者ID becomes 2 stay unchanged, so the battle result itself is not affected.